The test fixtures that run services under mono-service each carry their own copy of the code that stops the service by the process id in its lock file. The helpers for free ports and the repository root are duplicated in the same way. Each behaviour should live in one place so the copies cannot drift apart.

In this fixture, Dispose reads the pid from lockFile. If the lock file exists and parses, it sends kill, waits up to 10000 ms, and force-kills the process only if it has not exited by then. An ArgumentException from GetProcessById means the process has already ended and is ignored. After that it deletes Folder. The services fixture's Dispose has the same block, including the comment that mono-service runs OnStop on SIGTERM. I'm moving that block into a static MonoService.Stop(lockFile) in the Services.Tests namespace and calling it from both fixtures. This fixture then needs a using for Services.Tests.

The behaviour must not change. A missing or unparsable lock file still does nothing. The order is still a polite SIGTERM first, then Kill after the timeout. Deletion of Folder still follows. In the services fixture, the private FreePort copy goes in favour of WebServer.FreePort, and in Cluster, RepositoryRoot goes in favour of WebServer.RepositoryRoot, so its callers need updating. That WebServer really exposes both as public still needs a check. A test should start a service, dispose the fixture, and confirm that the process has exited and the folder is gone. It should also cover a lock file whose process has already exited.